Partner records can hold bank accounts, but code that works with partners has no way to read them or to find a partner from an account number. Payment orders need the partner's account for the document's currency, plus whether that account is the main, verified and locked one, because a setting can limit orders to such accounts. Bank statement import needs to find the partner behind an account number or IBAN. Both should treat a missing account as an ordinary "not found" result, not an error.

Partner gives callers nothing about a contact's bank accounts, even though they are stored in SYSTEM_Kontakty_CislaUctu, keyed by KontaktID. The new banking setting class has a switch, PrikazyKontrolovatOverenyUcet, that allows a payment order only to a main, verified and locked partner account. So whatever builds orders must read those three flags together with the account number and currency. Statement import has the reverse need: it starts from a counter-account string and has to reach a partner ID.

I'll add a small structure for one partner account that mirrors BankUcet for the company's own accounts. It holds ID, contact, prefix, number, bank code, IBAN, currency and three booleans. JeUzamcen reads from Je_Podepsany. That mapping isn't obvious from the names, so I'll keep it in one place. Two public lookups cover the needs: one by account ID and one by contact and currency. Both share one private reader that takes a SQL text and two integer parameters and fills the structure from the first row. The lookup by ID simply ignores @B. That is cheaper than writing a second reader.

Currency choice lives in ORDER BY. Rows in the wanted ID_Mena come first, then isnull(Je_Hlavni,0) DESC, then ID. This gives "main account in that currency" when one exists. Otherwise it falls back to the partner's main account, or just the lowest ID when none is flagged main, and I don't need a second query. When no row exists, the result has ID -1, IDMena -1 and empty strings, which matches how DetailBankovnihoUctu reports an unknown company account. Every nullable column goes through Val(x & "") or Trim(x & ""), so a DBNull flag reads as False and never throws.

For searching by account I could copy InterniUcty.IDMena: load every row and compare extracted digits in .NET. That works for the company's handful of accounts. The partner table is much larger, though, and callers want starts-with, ends-with, exact and contains matching through Core.Enums.MetodaHledani. So I reduce the input to digits with Utils.UtilsString.ExtractNumbers and return -1 at once if nothing is left. Then I build a LIKE pattern and let SQL Server compare it against prefix+number+bank-code joined together and against the IBAN with spaces removed. The pattern holds only digits and %, and goes in as a parameter. When several partners match, TOP 1 ordered by main flag and then ID picks one, so the result stays deterministic.

There are edge cases to check. Stored numbers are joined raw. If a prefix contains a dash, or is stored with different leading zeros than the statement uses, the match can fail, so the data probably needs a look. An IBAN starts with country letters, which a digits-only pattern never contains. The IBAN branch can therefore match only in ends-with or contains mode, not exact or starts-with, and I should check whether import calls it in one of those modes. An empty ID_Mena becomes 0, not -1.

Callers in order creation and statement import will need wiring, and I still need to confirm that MetodaHledani has the Zacina, Konci and Presne members. Tests should pin these cases:
- A partner with accounts in two currencies returns the matching one.
- A partner with no account in that currency returns its main account.
- A partner with no accounts gives ID -1.
- NULL flags read as False.
- Each search method on formatted input such as "123-456/0100" matches.
- Letters-only input returns -1.